The event manager is the one piece of the event system outside the ZALVATIA namespace, and callers that only have an event name, like the font manager's "FontChanged" notice, cannot broadcast without passing a source and arguments. The project should build with both usages working.

Today EventManager sits in the global namespace as a thin static wrapper over a ZALVATIA.EventSet. The same file already opens a ZALVATIA namespace right after it. BroadcastEvent requires all three parameters: eventID, eventSource and eventArgs. UIFontManager calls it with only "FontChanged", which does not compile against that signature. The shop purchase handler already passes null for the source and the arguments. I will move the class into ZALVATIA so it sits with the EventSet it wraps. I will also give eventSource and eventArgs null defaults rather than adding an overload, since the default keeps one entry point and matches what the null-passing callers already do.

Moving the class means every caller outside the namespace without a using for ZALVATIA has to change. EventBase, the shop purchase handler in Zeus.UI and UIFontManager will call ZALVATIA.EventManager explicitly. I still need to check any other call sites, though files with a using for ZALVATIA should resolve without edits. A test should confirm two things: a bare-ID broadcast reaches registered listeners with a null source and null args, and broadcasts that pass a source and args arrive unchanged.